The sorted place file format has write-only pieces: the header, the index entries and the place entries can be set but never read back, and nothing produces a whole file or searches one. I want to write a set of places into a sorted file and later find places whose name starts with some typed text. Matching should ignore case and accents, and it should read only the part of the file for that prefix instead of loading every place.

The header class holds a version, a place count and an array of index entries, but its properties only have setters, and it has no way to write itself to a stream or to be rebuilt from one. The index entry already writes its prefix bytes and then a four-byte little-endian offset. The prefix length is not written, so a reader cannot tell where the letters end. That is why I put one byte holding the prefix length before each entry. The header read can then call the index's read method with that length.

I add getters to Version, NumPlaces and Indices. The header write emits the magic number, the version, the place count, the entry count and then the entries. The static read checks the first bytes against MagicNumber using SequenceEqual, which needs System.Linq. On a mismatch it throws InvalidDataException, so a wrong file fails early with a clear error instead of producing garbage offsets. Offsets are relative to the start of the body, which the search takes as the stream position right after the header. Prefixes can be shorter than four letters, as with a name like "Li", so the length byte has to allow for that.

The list file and the place-entry class get matching write and read methods. A round-trip test should write a few places and search them back. It should cover accented names, names with spaces, a short name and a prefix with no matches.